cNull.IsNullVal treats an unset date as null, but not the id -1, which a new appointment carries before it is saved. Callers that check for "no value" therefore see an unsaved appointment's id as a real value. IsNullVal should also report -1 as null, while other negative numbers still count as values.

Today IsNullVal returns true only when Plain(oValue) comes back null. From the doc comment, Plain folds null, DBNull, null SqlTypes values and the unset dates (MinValue, SqlSmallDateTimeMin) into null. An unsaved appointment's id is -1, so it passes through as a plain integer and counts as set. I could make Plain map -1 to null as well. But Plain probably feeds the ToSys*/ToN*/ToDB converters too, and I don't want a genuine -1 to be rewritten there. So I am keeping the change inside IsNullVal: unwrap first, then also treat an int, long or short equal to -1 as null.

The boxed value may be any of those integer widths depending on the column, which is why all three are checked. Other negative numbers such as -3 must stay non-null. The method summary needs updating to mention the id, and the class summary to mention the unset dates. The test should pin down that -1 is null and -3 is not, alongside the existing date checks.